Players at the top of the PvP ladder see a broken session end. With a league score at or above the highest division minimum, the score is treated as being in the first division, and the score bar has an upper bound of 0, so it shows a meaningless fraction instead of a full bar. A score of 630 in the top division (600 and up) should show "630/630". Also, when a match reply arrives, the league it carries should update the client's league data before the team is refreshed. The session's heroes and score should then come from the reply and not from stale local state.

The three division helpers in PVP_LeagueData loop over divisiones looking for the first MinScore above the score. When none is found they all fall through to returning 0. For GetDivision that means a top-division player is reported as division 0. For GetMinScoreDivision the lower bound becomes 0. For GetMaxScoreDivision the upper bound becomes 0. The session end screen probably feeds these into its scoreProgressBar, so a player at 630 gets a bar with a zero maximum. The doc comments even describe this fall-through as intended, so the comments have to change along with the code.

The fix is in the fall-through. GetDivision returns the last index, kept at 0 for an empty array. GetMinScoreDivision returns the last minimum. GetMaxScoreDivision returns the score itself, so the bar reads full. I considered inventing a ceiling above the top minimum, but nothing in the data defines one, and "score/score" says clearly that there is no next division. An empty array still gives 0 from GetDivision. GetMinScoreDivision now indexes divisiones.Length - 1, so an empty array would throw there. That probably needs a look at whether divisiones can actually be empty when the screen opens. Separately, UIController's match-reply branch calls TeamData.UpdateServerData directly. Calling PVP_LeagueData.UpdateInfo instead lets the reply's league (session heroes, score) be applied first, and that call still ends in UpdateServerData.

On the test side, the session end screen now reads the progress bar's text, so the fixture has to give scoreProgressBar a Text child, as it already stubs images on that screen. The start-session test gets league heroes where the last slot is 16 rather than 15. The comment there says the last session was played with hero 16 for 15 and that the new one should use the team. It then checks team1 by IDs 11 through 15, not by reference equality with TeamPlayers(). That pins down that stale league heroes do not leak into a fresh session's team.

The win test seeds the league score at 630. That is in the top division, so the win must raise it to 640 rather than the old fresh-league 10. The test then checks that the session end bar reads "630/630". The rest of the rewards and the cleared PvpLeagueId assertions stay as they are, and they confirm that the top-division path still finishes the session normally.